Two things go wrong for pictures kept inside the album rather than in the data folder. Renaming such a picture fails, because the program tries to move a file in data\ that does not exist. Writing a kept picture back out to the data folder always produces a ".bmp" file, even when the picture is a JPEG, so the file on disk no longer matches the name the album lists. Renaming should work for pictures stored either way. Writing out should restore the picture under its own recorded name. The album and the data folder need to stay consistent.

In the rename handler, when MenuItem30 is checked or not, the code picks a column layout in DataGrid4. It then unconditionally calls File.Move from DBdataDir plus the stored picture name to the new name built from TextBox8 and TextBox9. A picture whose row says "In" lives in dbpic, not in data\, so that move throws. The movie move beside it is already guarded by a "Nothing" check. I'll add a matching guard so the picture file is only moved when the status column (5 in one layout, 3 in the other) equals "Out". The database rename itself should go through as before.

The write-out path reads dbpic and dumps the raw bytes to a file. The file name is built from GetFileNameWithoutExtension of the stored name plus ".bmp". The bytes are not converted, so a JPEG ends up in a file misnamed ".bmp", and the listing still says a.jpg. One option would be to really convert to bitmap, but nothing else in the album expects that. The simplest correct choice is to write the file under the name stored in the first column, myReader[0].

For tests, the rename test gains a step. It marks row 1 as kept in the album by setting inoutpic=1 and copying the file's bytes into dbpic, then deletes the file from data\. It renames the picture to "first" and expects "Picture renamed." and the listing "1/1 first.bmp, 2/1 renamed.bmp". The write-out test should start from a.jpg instead of a.bmp, so that an extension change would actually show, with the same in-album setup for row 1. After writing row 1 out, the listing should read "1/1 a.jpg, 2/1 b.bmp". The file data\a.jpg should open as an image of 40 by 30.